Two problems in pre-check registration. First, in stand-alone mode a free exam (checkout method "3", for a user who has the free right) is saved with its real price equal to the full item total. A no-charge exam should record the list total but a real price of zero. Second, after one person is loaded, searching a key that matches several people still lets 确定 save an exam, probably for the person loaded earlier. Instead it should ask the user to choose a person ("请选择相应的体检用户!") and save nothing. Both bugs give wrong billing or attendance records.

In the registration form's save path there is an update on PE_CheckUp that writes CheckUpMoney and CheckUpMoney_RealPrice. Both get vCheckUpMoney, whatever the checkout method is. When vCheckUpTeamUnitBill is 3 (probably the free option picked in comboBox_结账方式), the real price should be 0 while CheckUpMoney keeps the item total. The smallest fix is to choose 0 for the real-price column when vCheckUpTeamUnitBill equals 3. Recomputing vCheckUpMoney itself would also wipe the list total, which must stay. I should check that the other branch of that if/else, and any later recalculation, does not overwrite the real price again for free exams.

The second bug is in uI_BaseButton_搜索_Click. It already resets vUserProfilesID, the 体检号 box, the 体检方式 combo and disables 确定. It leaves uI_ExtendTextBox_CheckUpGuid holding the previous person's value. Probably 确定 decides whether a person is selected by looking at that box, so a stale value lets it save for the wrong person. The fix is to clear it together with the other fields. I'll update the summary comment to say that 确定 keeps asking for a person until a match is loaded. I still need to confirm which field the 确定 handler checks, and that it re-enables itself on a multi-match result without loading anyone.

Tests should pin both down. For the free case, set qSysStandAlone and qUserFreeJurisdiction, pick checkout "3" and type "4", and confirm. The saved exam should have CheckUpPay 1, CheckUpMoney 20 and CheckUpMoney_RealPrice 0. For the search case, open with one person, then search a prefix matching two others and check that the grid shows two rows. After picking items, 确定 should give exactly the "请选择相应的体检用户!" message, the form should stay open, and there should be no PE_CheckUp row for the first person.